In the category browser, creating a category with the New button should make the new category show up in the list right away and become the selected entry. The list should also stay in step with the stored categories. Nothing covers this yet, so a regression could go unnoticed. Users expect to see and act on a category they have just added without reopening the browser.

The existing tests drive dialogs through DialogAnswer and EditAnswer and reach private controls with Field<T>. Nearby, one test checks that cancelling the new-category dialog stores nothing. No test drives the browser's own New button, so nothing checks that the CategoryListBox is refreshed and that its selection moves to the new entry. I want a test that opens CategoryBrowserXtraForm on a fresh database and answers the edit dialog with "Garden" and green. Inside the DialogAnswer callback it clicks "newButton", then reads SelectedCategory.DisplayName and Items.Count from "categoryListBox", and closes the form with "closeButton".

I record these as a single string and assert on it after the dialog closes, not inside the callback. An assertion thrown inside the modal callback would probably be swallowed or leave the dialog open. The string should pin the selected name to "Garden" and the item count to sync.GetCategories().Count, so the list neither drops the new category nor duplicates it. Comparing against the stored count avoids hard-coding how many default categories a new database has. This is a test-only addition. If it fails, the browser's refresh and selection logic after New still needs a look.